DontDestroy<T> keeps its own copy of the find-or-create singleton lookup, separate from the shared singleton base the other scripts use. I want one lookup path, so a persistent component and its GetInstance callers behave like every other singleton and don't drift apart.

Right now DontDestroy<T> derives straight from MonoBehaviour. It holds a private static T instance and a GetInstance that tries FindObjectOfType, and if that finds nothing it adds the component to a new GameObject named after the type. Awake then destroys any copy when instance is set and is not this. That find-or-create logic probably repeats what SingletonScript<T> already does, so fixes to one can quietly miss the other. I'll derive DontDestroy<T> from SingletonScript<T> and delete the local field and method rather than wrap or forward to them.

Awake still reads instance, so the base has to expose that field to subclasses, probably as protected. I need to check that. Its GetInstance also needs the same find-then-create behaviour, or existing callers will change what they get. Leaving the private field in place would shadow the base's field, and then Awake and GetInstance would track different instances. Call sites written as SomeType.GetInstance() should still resolve through the inherited static. A test should reload a level and check that the second copy is destroyed and GetInstance returns the survivor. It should also check that GetInstance creates an object when none exists.